The eIsSet implementations track whether a feature is set in an int holding 0 or 1, then turn it back into a boolean with a "!= 0" test. That detour makes simple logic hard to read and review. The flag should be a plain bool, with the same results as today.

In this eIsSet branch, nameSet is declared as an int. It gets 0 or 1 from ternaries on whether this.name is null, or on java.lang.String.instancehelper_equals("", this.name). Then result is taken as nameSet != 0. The `"" == null` check never succeeds, so the equals comparison against the empty default decides. An empty name gives false, and a null name gives true because it differs from "". I will make nameSet a bool and assign the comparison directly. This keeps the null case and the equals case exactly as they are, including the dead null-default branch and its comment. I will not fold everything into one expression, because the sibling implementations use the same two-branch shape.

The same int-flag pattern appears in the other eIsSet methods, for resourceUri, name, physicalSchemaName, schemaName, columnObjectName, concatenatedName and sqlName. Those get the identical treatment so they stay consistent. Each one still needs a look to confirm nothing else reads the int. A test should pin down that a name of "" reports unset, while null and a non-empty name report set.